The game-mode value saved to prefs when a menu checkbox is picked is a bare 0 or 1. The loading screen reads it back and compares it to the same bare numbers. Both sides should use one named set of game modes, so the writer and reader cannot drift apart.

In MenuController, the checkbox switch stores Header.GAME_MODE through ObscuredPrefs.SetInt. "CheckboxNormal" and the default case store 0, and "CheckboxBoss" stores 1. LoadingGame switches on the stored value: 0 maps to "STAGE_NORMAL" and 1 maps to "STAGE_VS_BOSS". Nothing ties the two files together except the shared bare numbers. Adding a mode or reordering them means editing both files by hand with no help from the compiler.

I'll reference Header.GameMode members and cast them to int on both sides. Normal and Boss must keep the values 0 and 1 so that prefs already saved on players' devices still load the right stage. The value is stored with SetInt and other readers may exist, so I'll keep the stored type as int rather than move to a string. I should probably search for any other places that read GAME_MODE. A test should check that each checkbox name stores the value that LoadingGame maps to the intended scene, and that an unknown name falls back to Normal.